A fresh profile racing an early campaign level does not get through the race cleanly. The per-frame movement update can fail when no recording is active. The fire tutorial can also start on levels where items are not available. Races should run to the finish and save their results.

Right now the sampling check in the movement update reads framecount % frameskipPlayback == 0 || framecount == recording.framecount. Because of short-circuiting, the right side is evaluated on every frame that is not a multiple of frameskipPlayback. If recording is null, as it probably is in an ordinary race that is neither recording nor playing back, that dereference throws. I'll guard only the right side with recording != null. The modulo sampling then behaves exactly as before, and the final-sample case still fires whenever a recording exists. In C#, && binds tighter than ||, so the condition groups correctly without extra parentheses.

Separately, gaining ammo on a profile with tutorial2Completed false always calls beginTutorialFire. On a level where manager.isItemAvailable is false, that tutorial makes no sense and probably gets in the way of the race. I'll add that flag to the condition.

LevelManager also needs work: it should clear isTutorial when the game starts, and it should treat a stored result of -1 as "no best time yet". Tests should race levels from a fresh profile to the finish and check the saved position, stars, coins and best time, with no exception along the way.